The gain-adjustment routine has two logic errors. When a channel's reading is close to its limit, it gets the larger step meant for readings further from the limit, and the smaller step is never applied. The channel scoring also normalises the defect reading by the wrong limit. This skews gain selection, so channels near their limits should be handled and scored correctly.

In the else-if chain that adjusts Dmodul[j, i], the branch checking DvalBuff[j, i] > 0.7 * DefectPoint or DvalBuff[j, i + 7] > 0.75 * RuleOfThreeMax comes before the one checking against 0.85 of each limit. Any value above 0.85 of a limit is also above 0.7 or 0.75 of it, so the first branch catches it and adds deltaMregular / 4. The /6 branch can never be reached. Readings nearest the limit therefore get the bigger step, which is the opposite of what the ordering intends. I will put the 0.85 test first and leave the thresholds and step sizes as they are. Reordering fixes it with no new range checks, because each else-if already excludes the earlier ranges. The mixed case needs a look: one reading above 0.85 and the other only above 0.75 still falls to the 0.85 branch, because each condition is an OR.

In the scoring block, fmax for the defect reading uses DefectPoint when the value is above DefectPoint but divides by RuleOfThreeMax when it is below. That mixes up the two channels. It should divide by DefectPoint, the same way the k + 7 reading uses RuleOfThreeMax on both sides. Tests should check that a value between 0.85 and 1.0 of a limit adds deltaMregular / 6, and that a value between 0.7 and 0.85 adds /4. They should also check that Gcoeff_d equals 0.4 * (DvalBuff / DefectPoint) for values under DefectPoint.